When the daily/weekly mission list in the event handler page comes back empty, the grid keeps showing the rows from the previous list. This leaves stale missions on screen. With no missions, the grid should show nothing, while the completion-rate display keeps working as it does today.

Right now the method sets the reset time label and calls base.GetMissionList(). If m_listMissionInstaceData.Count is 0, it takes an early branch that activates m_ComplateRate and returns. That skips RefreshComplateRate, which the comment says keeps TotalCount from being zero there. The early return also skips whatever normally fills m_ResueGrid, so the grid is never reset and the old cells stay visible. The comment even records this as known behaviour.

My fix is to empty the grid inside that branch before returning. I'll call ClearItem(false), then InitData(null), then UpdateAllCellData() so the visible cells redraw. I keep the early return rather than letting the empty list fall through to the normal path, because that path probably reaches RefreshComplateRate with a zero total. I still need to check that InitData accepts null. A test should switch from a list with missions to an empty one and confirm no rows remain and the completion-rate object stays active.